After a player claims the panther item, the 10-minute after-claim period is timed off the device's local clock. Every other phase change uses server time. The result is mismatched timing, and a player can shorten or skip the wait by changing the device clock. The after-claim period should follow server time like the rest.

In SetGetItemComplete, the else branch moves m_NowPhase to eAfterGet and sets m_NextChangeTime to DateTime.Now plus 10 minutes. The doc comment admits this path uses the local clock while the others read server time from CTimeManager. m_NextChangeTime is presumably compared elsewhere against CTimeManager's now-time. If so, any skew between device and server shifts the length of the after-claim wait, and it could even be immediate or hugely long. The fix is to base it on CSingleton<CTimeManager>.GetInst.GetNowTime(), the same source the other paths use, and keep the 10-minute offset.

I'll update the doc comment so it says this path now uses server time like the others. The timezone or kind of GetNowTime probably matches the other paths, but that still needs a look. A test should set a device clock that differs from server time and check that m_NextChangeTime equals server now plus 10 minutes.